The shape test checks only that a drawn polygon is filled in the view. It does not check the Vectors tab controls. Nothing confirms that switching shapes off removes the fill, or that choosing the cross-plane cursor installs that cursor on the second OpenGL thread. Both regressions would go unnoticed.

Right now the test digitizes a polygon and confirms the reference is an ST_POLYGON. It then grabs a frame of the viewer panel and asserts that the pixel inside the shape is yellow (255, 255, 0). The frame comes from a `using var` declaration, so it stays alive until the end of the lambda. To take a second frame after changing settings, I need to switch both frames to scoped `using (...)` blocks. Each bitmap is then disposed before the next one is captured, and there is no name clash.

Next I set `comboBoxShapes` to index 0, which is probably "off", and `comboBoxCursor` to index 2. I re-render and assert the same inside pixel is no longer yellow. I avoid pinning an exact background colour, since the points or background beneath could vary. For the cursor, I reach through `oglThread2` to its `cursor` field and assert it is a `Cursor2xPlane`. The index-to-option mapping is an assumption I should confirm against the combo box items.